The username availability check never records the name the user chose. Registration therefore stays blocked with the empty-username notice even after the user picks a name that is free. A passed check should be enough to let registration continue with that name.

The registration guard refuses to go on while UserName is empty, and the comment above it says UserName is set only by UsernameCheckingAction. Inside that action's callback, the only branch I can see shows the existing-username alert. Nothing assigns UserName when the server reports the name as available. A user who passes the check still hits the EmptyUsernameMessage alert.

The fix is an else-if branch on res. When it is true, it assigns the checked value, temp, to UserName. I assign it only on success, not before the check runs, so that a taken name or a failed check cannot slip through the guard. I also reword the comment so it says the check has passed, not just been run. I still need to confirm that res truly means "available" in this callback.

A test should pin down two things. A successful check should set UserName and let registration proceed. A name reported as existing should leave UserName unchanged and show the alert.